The data-layer procedure wrappers reach the shared runtime state through a partially qualified `Helpers.RENNONOR` path. That state covers the activity timestamp, the hourglass callbacks, the performance-log threshold and the query timeouts. Its home is now `Common.Helpers`, and the short path no longer resolves reliably from these files. Every wrapper, including the `Job_UnMarkAsComplete` one in `API`, should point unambiguously at `Common.Helpers.RENNONOR`. Behaviour at runtime must stay exactly as it is.

In the `API` function that runs `Job_UnMarkAsComplete`, five things go through `Helpers.RENNONOR`. The function stamps `LastActivityDateTime` before any work. It takes `PerformanceLogThreshold` from `DataLayer` for the `ProcResult`. It invokes `ShowDALHourGlass` before opening the connection. It sets the command timeout from `DataLayer.GetQueryTimeout(13361)`. In the `Finally` it invokes `HideDALHourGlass`. The `RENNONOR` object these resolve to should be the one under `Common.Helpers`. With the partial path, name resolution probably depends on the imports and the enclosing namespace, and it breaks or becomes ambiguous now that there is another `Helpers` in scope. I will write the full `Common.Helpers.RENNONOR` at each site. I could add an import alias instead, but explicit qualification matches what the sibling silo files get, and it leaves no doubt at the call site. I am not moving the hourglass calls or the activity stamp. The stamp still happens before the `Try` work, and the hide still sits in `Finally`, so every exit path behaves as it does now.

The same rewrite applies across the other silos: `DBUser_Disable`, `DBUser_PasswordResetRequiredAll` and `DBUserRoleSecurity_Refresh`. In `ExpireProcessRelatedCache`, only the `RENNONOR` arguments get the full path. The `Helpers.Extensions.Clear` calls stay as they are, so `Helpers.Extensions` evidently still resolves. I still need to check that no other file uses the bare form. A test or build should confirm that the project compiles. It should also confirm that the timeout passed for 13361 and the threshold come from the same configured `DataLayer`. Finally, it should check that show and hide still pair up when the call throws.